The calibration update dialog misbehaves when its work runs off the UI thread. Reading the window's visibility from the worker can fail, because that property belongs to the UI thread. Each status message with a pause also freezes the interface for seconds. The worker should detect a hidden or closed dialog reliably, and messages should appear while the UI stays responsive.

The loop that drives the dialog checks `window.Visibility` directly, once at each step and once more in the abort test alongside `progress.IsCanceled` and `File.Exists(calibrationUpdatefilePath)`. This code probably runs on a background thread, so touching a WPF dependency property there would throw. I'll read the property through `window.Dispatcher.Invoke` so the check happens on the window's own thread. That keeps the existing condition meaning "stop once the window isn't visible." Invoke is synchronous, so the loop still gets a current answer before it decides what to do.

`PresentMessage` currently puts `Thread.Sleep` inside the `UI.Update` callback, which blocks the UI thread for `millisecondPause`, 3000 ms by default or the 4000 ms passed on abort. The message can't even render while that sleep holds the dispatcher. I'll set `progress.Message` through `UI.Update` on its own and sleep afterwards on the calling thread. The message then shows first, and the pause only delays the worker. One thing still needs a look: whether any caller runs `PresentMessage` on the UI thread, because there the sleep would still block. A test should confirm that the visibility check works from a worker thread and that the dispatcher stays free during a pause.